Two shared properties on the `talreDex.Item` settings class have misspelled names: `HeighthInDp` and `GlobalDogsAapter`. They leak into every activity that positions its bottom tray or sizes the barcode. Rename them to the correct spelling so the code reads cleanly and new uses aren't copied with the typo.

Right now the settings class exposes `HeighthInDp` next to `WidthInDp`. It also exposes `GlobalDogsAapter` for the `DogsAdapter` instance. The login activity writes the screen height in dp into `HeighthInDp`. Several activities then read it to compute `bottomTray.TopMargin` as the height minus 200, times density, and the barcode helper divides it by 5 for `BarHeight`. These are static auto-properties, so renaming them only changes identifiers. Values and behaviour stay the same, and there is no serialization or reflection here that would care about the name.

Since every reference is compile-time, the build finds any reader or writer I miss. I still need to update each activity that sets the tray margin, the login screen, the barcode utility, and whatever uses the dogs adapter. While I'm in those files I'll fix nearby sloppy names too, such as `LoadWebPage2`, `monkeyId`, `iBeenBeaconDistence`, `activity2` and `sManage01`. A clean build is the real check. A test could also assert that the tray margin and bar height are unchanged for a given display size.